The printing code for summary and detailed invoices uses numbered, generic local names for the report, the helper viewer, the dialog answer and the parameter objects. The numbers don't match between blocks, and the names say nothing about which report or role each variable has. That makes the two near-identical print paths hard to compare and review. I want meaningful local names in both print blocks, their error handlers and the parameter helper, with exactly the same behaviour, output and messages as now.

Right now the method has two parallel branches. One prints the summary invoice through ReportSumRe and the other prints the detailed invoice through ReportDetRe. Each branch builds the report, sets the printer from DALNOREX_Mainform.Drucker, sets Section1.Height from Conf.KopfHoehe, and attaches a throwaway CrystalReportViewer. It then fills the same ten parameters, prints one copy with PrintToPrinter(1, false, 0, 0), closes the report and disposes the viewer. The detailed branch also calls SetDataSource(this.ds). On failure, each catch logs through Meldung with the error flag. It then asks with a Yes/No box whose default is No, and clears AusgewNst if the answer is Yes. AddParam builds a ParameterField with one discrete value and adds it to myFields.

The problem is readability, not behaviour. The locals are called reportDocument1, reportDocument2, crystalReportViewer2, crystalReportViewer3, result, result2, parameterDiscreteValue1 and parameterField1. The numeric suffixes imply a relationship or ordering that doesn't exist, and they differ between the two branches even though the branches do the same job. Anyone comparing the blocks to check that they set the same parameters has to translate names in their head first.

I'll name each report after its kind: sumReport and detReport. That keeps the one real difference between the branches visible in the name. The helper viewer does the same job in both branches, so it gets the same name in both, druckViewer. The dialog answer becomes antwort in both catch blocks. That matches the German vocabulary already used in the method, such as Meldung, Drucker and AusgewNst. In AddParam, the value and field become wert and feld.

I'm choosing a pure rename over pulling the shared parameter filling into a common helper, even though the duplication suggests one. A helper would change the structure around code that talks to the Crystal print engine. This pass should stay trivially checkable: every statement keeps its order, its arguments and its strings, only the identifiers differ.

Reusing druckViewer and antwort in both branches is fine in C#. Each sits in its own try or catch block, so the scopes are siblings, not nested. What I still need to check is that the enclosing method has no local or parameter with any of the new names at an outer scope. C# rejects a nested local that shadows an enclosing local, so a clash would fail the build rather than change behaviour. In AddParam, feld and wert don't collide with the parameters Param and text. Nothing else should need to change, because every rename is local to a method body and no other file refers to these names.

Since behaviour must stay identical, verification is mostly a clean build plus a manual print of each invoice type. Both a summary and a detailed invoice should come out with the same header height, parameters and single copy as before. The success messages in Meldung should be unchanged. Forcing a print failure should still show the Yes/No question with No preselected. Answering Yes should still empty AusgewNst, and answering No should let the remaining jobs continue. The viewer path through AddParam should still pass its parameters to crystalReportViewer1.